The Comp_Imp adapters no longer build against the current enum names. The health enum has no Incomplete member; new records should start out Broken. Unit lookups need the full names, Foot and Kip rather than ft and kip, so the components compile and keep their conversion factors.

Right now this adapter's constructor sets m_obj.Health to OM_HealthType.Incomplete. It computes m_LengthFac with Length.As(1, LengthUnits, Length.Type.ft), which is the factor from one caller unit to feet. The enum member names it relies on have probably changed, with the units now spelled out and Broken as the default health. I switch the health default to Broken and the length target to Length.Type.Foot. Everything else about the factor stays the same: it is still one caller unit expressed in feet, multiplied on set and divided on get, so behaviour is unchanged.

I could add aliases to the enums instead, but the sibling adapters are moving to the full names, so keeping every adapter the same is simpler. Sibling files also need kip→Kip, inch→Inch and lb→Pound, plus casts between RefType and OM_RefType. A test should check that a new instance reports Broken health and that inches give a length factor of 1/12.